The sample-decoding loops for 16-bit and 32-bit big-endian data in the PDF sampled-function code each keep a typed pointer that is incremented on every pass but never read. This dead state clutters the loops and invites confusion; the loops should hold only what they use, with decoding behavior unchanged.

In both unsafe blocks that fill sampleData from the byte array, a pointer p is cast from src (as ushort* in one, uint* in the other) and bumped with ++p alongside ++i. Nothing ever dereferences p. Each value is assembled by hand from src bytes at offsets i * 2 or i * 4, shifting them into big-endian order. So p is pure leftover state. Rewriting the loops to read through p would be wrong anyway, because a native read is host-endian and the shifts exist precisely to get big-endian order.

I'll drop the declaration and the increment in both branches and leave everything else alone: the fixed block, the count computed as Math.Min of sampleData.Length and data.Length divided by the element size, and the byte arithmetic. Output stays identical. A test should decode a known big-endian buffer at 16 and 32 bits, including a trailing partial element that count excludes, and check the results.